The diversion-link part of the SWMM input builder requests its conduit data without saying which alternative each value belongs to. Most physical fields, such as shape, start control structure, diversion type, and the cutoff and pseudo-weir parameters, and also the "is diverted link" filter, use a "none" alternative. The active flag uses a generic "active" one. These values should be read from the alternative that actually owns them: the physical alternative for physical properties and the active topology alternative for the active flag. Otherwise the input file can be built from values that do not match the user's scenario.

Right now `InitializeDiversionDatachunks` registers each conduit field with the data manager and gives each one an `AlternativeType`. `HMITopologyStartNodeID` already names a specific alternative, `HMIDataSetTopologyAlternative`. Every other entry uses either `AlternativeType.None` or `AlternativeType.Active`. This covers `ConduitShape`, `Physical_HasStartControlStructure`, `Physical_StartControlStructureID`, `DiversionType`, `CutoffType_CutoffFlow`, and the four `PseudoWeirType_*` values. `InitializeConduitWithDiversionIDs` has the same problem. It builds the `Physical_IsDivertedLink` field through `FieldManager.DomainElementField` with `(int)AlternativeType.None`, and that field decides which conduits get diversion handling at all.

I think the root cause is that the data helper looks up values by field name plus alternative. A placeholder like `None` does not tell it which scenario alternative holds the value. These are clearly physical properties, since several names even start with `Physical_`, so they should be tagged as the physical alternative. The active flag belongs to the active topology alternative, so `HMIActiveTopologyAlternative` fits. `HMITopologyStartNodeID` already points at a concrete alternative, so I leave it alone.

There is another option. I could make the data helper smarter and have it infer the alternative when it sees `None`. I don't want to do that. It would hide the mapping inside the helper, and the call sites would still say something untrue. Naming the alternative at each call site is explicit, and it matches what the other builders are moving to. The inlet, catch basin, headwall and gutter builders are switching their `NotApplicable`, `Flow`, `Hydraulic` and `General` entries to `PhysicalAlternative` in the same way. I keep the other arguments to `AddEntry` exactly as they are: the `false` flag, the `Individual` chunklet type, and the message keys `DiversionLink_Cutoff_InvalidProperty_Invalid` and `DiversionLink_Weir_InvalidProperty_Invalid`. That way only the alternative changes and the validation stays the same.

The filter needs special care. If `Physical_IsDivertedLink` stays on `None` while the data chunk reads from the physical alternative, the set of conduits chosen for diversion could differ from the set whose diversion data we load. In that case a conduit might be selected with no valid diversion type, or a real diversion might be skipped. So both places have to move together. The `EqualTo true` comparison and the single-entry `FilterContextCollection` stay as they are.

Outside this class, other builders need the same fix, and some of them are getting it together with this one. I should still search the project for any remaining `AlternativeType.None`, `Active`, `NotApplicable`, `Flow`, `Hydraulic` or `General` uses in SWMM data requests. Probably the enum itself is being narrowed, and any leftover use would either fail to compile or quietly read the wrong data. That needs a look. I also want to check that the data helper really resolves `PhysicalAlternative` and `HMIActiveTopologyAlternative` for `ConduitElementManager` fields, because an unsupported combination would probably surface only at runtime.

For tests, I would set up a model where a diversion conduit's physical values differ between alternatives. Then I'd confirm that the built input uses the values from the active physical alternative for diversion type, cutoff flow, and the weir minimum flow, maximum depth, coefficient and length. A second case should toggle `Physical_IsDivertedLink` and check that exactly those conduits get diversion records. A third should deactivate a conduit through the active topology alternative and check that its active state is read from there. Invalid cutoff or weir values should still report their existing message keys.